The test helper that looks up a playing audio source by clip name walks every scene object again by itself, repeating the logic Host already uses to find which clips are playing. Tests and the host should share one way of finding playing sources, so the rule for "playing" is defined in a single place and cannot drift between them.

Right now Host keeps a private Playing() that walks Engine.Objects, takes each AudioSource that exists and isPlaying, and returns only the clip names. SceneTest.Playing(string clip) repeats that walk and adds a name match. It needs the AudioSource itself, not just the name, which is probably why it could not reuse Host's version. I'll make Host.Playing() public and have it return the List<AudioSource>. The test helper then becomes a Find on that list by clip.name. Because List.Find returns null on no match, it still gives null when nothing matches.

The other choice is a second public method on Host that returns sources while leaving the name list as it is. That keeps two walks, which is the duplication I'm trying to remove. Instead, the two call sites in Host's line loop, the UnionWith and the ExceptWith, project names with a Select. That needs System.Linq. The "played:" output should stay the same, and a test should pin that down.